The edge-direction type's property for the "before" side has an unreadable name, n35E2. It appears all through the layout code: constraint bounds, change detection, offsets, flags, the overlap check and column reservations. Anyone reading or extending the layout engine has to look up the getter to learn that it returns the before side, which makes the code hard to review and easy to get wrong. The property should be called Before, so callers can see which edge they are indexing. Layout results must stay exactly the same.

The getter on the edges type returns the private field `before`, and it sits next to the getter that returns `after`. Its name, n35E2, says nothing about that. In this file it is used in many places. It is one of the three sides collected into the `sides` array when limits are computed for a constraint. It is the side whose bound is compared against the document's path length, and the side whose bound growing over `previous` marks a constraint as changed. It indexes `Offsets`, `Flags`, `Offsets.MarginBox` and `Offsets.ContentBox` in the arrange step. It feeds the `EdgeValues.n35E0` construction in the bounds reset, the overlap helper that takes a `direction`, and the column reservation code, where it is reduced by the document's measured space above the base.

This is a naming problem, not a behavioral one. Each of those expressions means "the before edge of this direction". The opaque name forces the reader to resolve it every time. It also makes it easy to confuse with the other unclear names it sits beside, such as n360C. The goal is for each use to state its intent directly.

I will rename the property itself to Before rather than add a second, readable accessor. An alias would leave two names for one side, and the old one would keep turning up in new code. The property is a plain getter over `before`, so renaming it changes no values and no evaluation order. The compiler then flags every remaining use of the old name. In this file that means updating every reference in place: the `sides` array, the change-detection conditions, the offset and flag indexing, the `Place` call, the `lead` and `extent` computations, the bounds construction, the overlap helper and the column reservation. I will leave n360C, n35E0, n03B0 and the other unclear names alone for now, so the change stays a single, reviewable rename. They probably deserve the same treatment later.

Other files that read the property need the same update. The build will catch direct references. Anything that reaches the property by name at runtime, through reflection, data binding or serialized property names, would not be caught. That still needs a look across the project. I do not expect such uses for an internal layout accessor, but I should confirm it. The `DataKeys.n9AB1` key is unrelated to this property and stays as it is.

There are no edge cases of its own, because every arithmetic expression keeps its operands and operators. The `a<=0d` check and the `tolerance` comparison in the overlap helper are unchanged. So are the `-1d` and `0d` arguments to the path-length calls and the explicit-height subtraction in the column code. The only risk is a missed or wrongly retargeted reference, such as accidentally turning a before use into an after use while editing. The build and the existing layout tests guard against that.

For testing, the existing layout tests should pass unchanged, and their outputs should match exactly. A small focused test is also worth adding. It would pin down that `Edges.Before` returns the same `Side` as the before edge of a known direction, and that the overlap helper gives the same width for a fixed pair of edge values with and without tolerance. A column layout with an explicit height would also confirm that the reserved height is still the explicit height minus the before reservation.